The summary and inline comment for the third tutorial step say the third box alone must be selected, but the clear check actually requires every box except the third to be selected. The documentation should describe the real rule, so that readers and designers are not misled about how the step is solved.

The clear loop in Step3 tests `isSelect ^ a != 2` for each child of `boxes`. In C#, `!=` binds tighter than `^`, so this is `isSelect ^ (a != 2)`. It flags a box when its selection differs from "is not index 2". Clearing therefore needs box 2 unselected and every other box selected. Both the class summary and the comment above the check state the reverse. That is probably a misreading of the precedence or of the XOR sense.

I could change the logic to match the comments, but the step's behaviour is what players meet, and anything else tied to this puzzle probably assumes the current rule. So I keep the code exactly as it is and correct only the two comments. A test should confirm the rule they describe: selecting every box but index 2 leaves `isClear` true, and selecting only index 2 makes it false.